Pressing Next on the result screen can wrongly refuse with "0星无法解锁下一关", judging stars differently from what the result just showed. In endless mode it refuses outright, because endless has no stars. Next should follow the displayed stars and always continue in endless play.

Today GotoNextLevel recomputes stars with LevelConfig.Instance.CheckStars on GameStatusSingleplayer.instance.LevelScore. It refuses when that gives 0 and the selected stage and level are the unlock frontier. That recount can disagree with the stars the result screen showed and the unlock used. The test points at score from other objects as one way they differ. So I want the guard to use GetStars(), probably the same source the result display relies on, rather than a second star calculation. Endless play awards no stars, so it would always hit the refusal at the frontier. I skip the check whenever Game.Instance.CurrentMode is GameMode.Endless.

The stage and level comparisons, the message and the early return stay as they are. The test should pin down four things. At 1-1 with zero stars, Next is refused and the level stays 1. After a starred win, Next leaves stamina at 30 and opens level 2. Endless on stage 3 moves from level 20 to level3-1.